The inventory item code checks for blank strings through a helper called CalrenorEmpty. It is used for the packing name, batch barcodes, good comments and the item description. The name is unclear and out of step with the project's string helpers. We want these checks to use the project's plain emptiness helper. Behaviour must stay exactly as it is today, so that display names, comment joining and packing or batch selection do not shift.

This class calls CalrenorEmpty in several places. The PackingName setter clears Packing when the value is blank or equals UnitName. Batch selection falls back to the first batch whose Barcode is non-blank when CGoodMgr's UseBarcode is on. The name properties append Good.Comments or Dsc with a dash only when that text is non-blank. The comment property returns "" when both parts are blank, one part when the other is blank, and otherwise joins them with "-". I am switching each of these calls to Empty. The change only holds if Empty treats null and blank input exactly as CalrenorEmpty does, which I still need to confirm. Good.Comments, Dsc and Barcode can be null, so null handling is the main edge case. Whitespace-only strings are the second one.

I am leaving CalrenorEqual in the packing check as it is, because this task only covers the emptiness test. A wider rename can follow later. Callers elsewhere in the project probably use CalrenorEmpty too and need the same sweep. I should search the solution for them before removing the old helper. Tests should pin down four things. First, the combined comment output for each blank and non-blank pairing, including null. Second, that PackingName set to "" or to UnitName clears Packing. Third, that the barcode fallback skips batches with null or empty barcodes. Fourth, that the name suffixes are omitted for blank comments.